In the limits panel, toggling any of the five limit checkboxes (diode current, FPK ramp, PRF, duty control, constant power) starts a 500 ms window in which further checkbox toggles are silently ignored. The user can still click another limit checkbox during that window. Its tick mark changes on screen, but nothing is sent, so the GUI shows a limit state the controller never received. The panel should stop the user from changing any limit checkbox until the previous change has gone out and the window has closed. What the screen shows must always match what was sent.

Today every Checked and Unchecked handler for the limit checkboxes works the same way. It returns early if `init` is false. Otherwise it sets `init` to false and sets the named bit in `DataLister.GuiOverallStatusWord`. It then sends the whole word through `sys_control.Sys_Set_Gui_Overall`, and the guard reopens about 500 ms later when `delaytimer_Tick` sets `init` back to true. The tick also re-enables `activeCheckBox` if it is set, and stops the timer. Only that one checkbox gets any enabled/disabled handling. The other four stay fully clickable while the guard is closed.

That is the cause of the mismatch. WPF toggles `IsChecked` before the event reaches the handler, so the handler's early return cannot undo the click. The box stays ticked or unticked, the bit in the shared status word is never touched, and no message goes out. The GUI and the controller now disagree. Because the next send carries the whole word, that stale bit is also what goes out later, so the user's click looks as if it was lost or reversed.

The code suggests a few other fixes. I could reset `IsChecked` inside the early-return branch, but that re-enters the Checked/Unchecked handlers and piles more logic onto the guard. I could queue the dropped toggles and replay them when the timer fires, but that needs ordering rules and still shows a state that has not been sent. The simplest fix is to make the drop impossible: disable all five limit checkboxes when a toggle is accepted, and enable them again in `delaytimer_Tick`. I'll put that in one small helper that sets `IsEnabled` on `DiodeCurrentLimitsCheckBox`, `FPKLimitsEnable`, `PRFlimitsCheckBox`, `DutyControlLimitsCheckBox` and `ConstantPowerLimitsCheckBox`. Each of the ten handlers calls it with false right after closing the guard and before the bit is set and sent. The tick calls it with true, and I leave the existing `activeCheckBox` re-enable as it is.

On edge cases: changing `IsEnabled` does not raise Checked or Unchecked, so disabling the boxes cannot trigger a handler. `init` can be false for reasons other than a recent toggle, probably during startup. In that case the boxes stay enabled, as they do now, and the early return still applies. If `Sys_Set_Gui_Overall` throws before the timer starts, the boxes would stay disabled. But `init` would also stay false, so the panel is no worse off than today. Where the timer gets started still needs a look, to confirm it runs on every path through the handlers. The tick runs on the dispatcher, so enabling the controls from it is fine.

Nothing outside these handlers and the tick needs to change. I'll update the summary comments on the tick and on the handler group so they say the limit checkboxes are disabled during the window, and that the tick re-enables them, not just the last toggled box. It is probably worth checking whether any other code disables one of these five boxes on purpose, for example based on connection state. If so, the blanket re-enable in the tick would override it.

A test should click one limit checkbox and confirm that all five are disabled, that exactly one status word goes out, and that the word carries only that bit change. It should then fire the timer tick and confirm that all five are enabled again and `init` is true. A second toggle after the tick should send a word that contains both changes.